The bomb a chicken lights by touching it takes a full second to go off, which feels too slow and gives the player too much slack. It should explode half a second after being lit, and its description should say so.

The Bomb builder in the Host namespace places a "Bomb" body on the track and adds a KillingBomb. It sets damageRange to 3f and detonationTimer to 1f. The summary comment says the bomb "explodes a second later", matching that timer. The wanted fuse is half a second, so I set detonationTimer to 0.5f. I also rewrite the summary so the comment doesn't drift from the value. The damage range, collider and the graphics/lighter children stay as they are.

Changing the value where the bomb is built keeps the change to one spot, so I don't need to touch KillingBomb's countdown logic. I should still check whether anything else, such as lighter animations or sounds, is timed to the old one-second fuse. A test should light a bomb through a chicken contact and check that it has not exploded just before 0.5s but has by shortly after. Nothing in the levels tests I've seen covers bombs yet.